The check box field designer uses an older API that no longer fits the rest of the designers. It adds context actions through a private list, and it lays out the check mark and caption against the full render bounds instead of the content area. It should work like the other field designers.

Today CheckBoxFieldDesigner builds its context actions by adding the edit-expression command straight into the collection's private _actions list. When it draws, it passes args.Bounds to Field.GetBounds. GetBounds splits that rectangle into the check-mark rectangle and the caption rectangle. The other designers are moving to two things: the public Items collection on ContextActionCollection, and ContentBounds on the render arguments. So this one file is out of line. It reaches into internals, and it places the check mark and text in the outer rectangle rather than the content area.

The fix is to add through Items and pass args.ContentBounds to GetBounds. The other arguments to GetBounds stay as they are: checkMarkSize, the 36-twip gap and the two by-reference rectangles. Because both rectangles come from ContentBounds, the later drawing code follows along. I should check that nothing else in this file still reads args.Bounds. A test should confirm two things: the context menu still offers the Text edit command, and the check mark and caption sit inside the content bounds.